Two bugs need fixing. Clearing the selected item throws, because the setter runs the value's command without checking that the value exists. Also, a component without a `ProfileChangeReasonId` property never gets one. A second `IsNew` entry is added instead, which probably fails or corrupts component properties.

The property setter near the top raises PropertyChanged and then calls `value.Command?.Execute()`. The null-conditional only guards `Command`, not `value` itself. Assigning null, for example from a binding when a selection is cleared, therefore throws a NullReferenceException. Guarding `value` with `?.` as well keeps the current behaviour for non-null values and makes null a harmless no-op. The notification is still raised, because it comes before the call. I'd rather do this than return early, since listeners should still learn that the property changed.

In the location-update block, the code checks `ContainsKey("ProfileChangeReasonId")` but then adds under the key `IsNew`. So the missing key is never created. If `IsNew` already exists, `Add` probably throws on the duplicate key. The fix is to add under the key that was checked. Tests should cover assigning null to the property without an exception, and a component lacking `ProfileChangeReasonId` ending up with that key after the update.